When a transfer voucher report is printed from a saved record, the Type and Balance columns come out wrong. Type shows the display name of the enum's default value, and Balance always shows zero, whatever the voucher actually holds. Printed vouchers for saved records should show that record's real voucher type and balance, so that reprints match what was recorded and can be relied on.

PrepareTransferVoucherAsync builds the single report row from _TransferVoucherModel. Most columns already read from that model: Paid, the payment and target account names, and Date. Column 7 and column 9 do not. Column 7 uses _type.DisplayName() and column 9 uses _balnce, and the comments note that the saved-record constructor never assigns either field. On that path they stay at their defaults, which is why we get the default enum's name and a zero balance. The model already carries Type and Balance, so the fix is to read those two columns from _TransferVoucherModel like their neighbours. I won't try to have the constructor copy values into _type and _balnce. That would only add a second copy of data that could drift.

The other construction path presumably still uses _type and _balnce, so I'm leaving those fields and that path alone. I'll reword their doc comments and the method's summary so they no longer say this path prints defaults. I should confirm that OutputModel really exposes Type as a VoucherType, or something else with DisplayName, and Balance as something the row column accepts. A test should build the report from a saved record whose type isn't the enum default and whose balance isn't zero. It should then check that row columns 7 and 9 show that type's display name and that balance.